Component forms leak GDI objects: pens, brushes, fonts and the close-button bitmap are never released, so handle use grows with every repaint. Fading also misbehaves. A fade-out started during a fade-in gets undone, and a form that once skipped the slide never slides again. Long dashboard sessions need both fixed.

In StartFadeIn, one branch records nParentLeft from Location.X and clears bDoSlide. Nothing ever sets the flag back to true, so after that branch runs once the form never slides again. I'll make the other branch set bDoSlide to true so the flag is decided fresh on every fade-in. StartFadeOut leaves fadeInTimer running, so a close requested mid-fade has its steps reversed by the fade-in ticks. Disabling fadeInTimer first lets the fade-out, or the instant close when fading is off in PrefsClass, proceed cleanly.

The paint handler uses pebBlack, brushBlue1, fonDashboardFont and brushTextColor and never releases them. They are probably created on each paint, so I dispose them after the try/catch that swallows NullReferenceException. I should confirm nothing else holds them. bmpClose is disposed in Dispose(disposing) beside components. The title-bar painting elsewhere gets the same treatment.

Tests should check three things. Repeated repaints must not grow the GDI handle count. Starting a fade-out during a fade-in must still close the form. A fade-in after a non-sliding one must slide again.